The message client raises DatosRecibidos with the whole receive buffer decoded, not just the bytes that arrived. Each message comes padded with trailing null characters, or leftover junk, so every handler has to trim it. The event should deliver exactly the received text.

In ClsClienteMensajes, the receive loop clears buffer with Array.Clear and calls Stm.Read. It checks the count only to detect a closed connection (zero means close and exit). It then decodes the entire buffer with Encoding.UTF8.GetString(buffer). Because the buffer was zeroed, the bytes after the data decode as ChrW(0) characters. Subscribers get a string padded to the buffer length, which is why the test handler trims with TrimEnd(ChrW(0)). Trimming in each subscriber only hides the problem. It would also strip genuine trailing nulls.

I'll keep the return value of Stm.Read in a local, Leidos, use it for the close check, and decode only GetString(buffer, 0, Leidos). Array.Clear then no longer matters for correctness. As the comment says, a read can still hold part of a message or several messages. A multibyte UTF-8 character split across reads can still decode wrongly, and this change doesn't address that. The test subscriber should drop its TrimEnd, and the test should check that the received text matches exactly.